When I edit a saved hardware connection and switch its driver (for example from SIMULATOR to DCC_EX), capabilities the connection never had turned on get switched on by the new driver's defaults. Switching drivers should keep my saved capability choices, so a capability that was off stays off. A brand-new connection should still pick up the chosen driver's defaults.

Today the editor seeds its `decisions` from `Decisions.FromSavedRow(Read(original))`, and `FromSavedRow` returns the saved enabled mask with an empty disabled mask. That says "these are on" but never "everything else is deliberately off". When the driver changes, anything with no explicit decision probably falls back to the new driver's defaults, so a saved row without Detection gains it under DCC_EX. The fix is for `FromSavedRow` to also record `All & ~enabled` as disabled. A saved row is then fully pinned, which also fits the method's documented aim of exactly reproducing the saved mask.

Because of that, a row that has no `DriverType` yet must not go through `FromSavedRow`. Otherwise every capability would be pinned off and the first driver chosen could not apply its defaults. The editor constructor needs to use `Decisions.None` in that case. I still need to check other callers of `FromSavedRow`, such as repair and preview, to confirm the stronger disabled mask is right for them. The test should cover both sides: a saved SIMULATOR row with Detection off, switched to DCC_EX, keeps Detection off, and a fresh editor switched to DCC_EX gets Detection on.